In the SMC jog command builder, the integer appended after each step size is held in a variable named `openloopMode`. The value is 0 for channel 1 and 1 for channel 2, so it names the channel, not a loop mode. The name misleads anyone reading or changing how these commands are built. The variable should be renamed to say what it holds, and the generated command strings must not change.

In the SMC channel branch, the code builds a chained command. It starts with an optional main-unit part "M0:basecmd=step.X" and then appends "_S<MarkNo>:basecmd=step.X" for each synced device that has the same channel ticked. X is 0 in the Ch1 branch and 1 in the Ch2 branch. The variable holding it is called `openloopMode`, but it is picked purely by which channel is being jogged, so it acts as a channel index. A matching jog builder elsewhere uses `loopmode` for the same value. I want one accurate name in both places, so I'm renaming it to `channelIndex` here and there. This goes with other naming cleanups in the same change: `Isjog` becomes `direction` and `sfd` becomes `device`.

This is purely a rename. Both declarations are local to their own branch, so there is no scope clash, and both interpolations in each branch have to be updated together. The output must stay byte-for-byte the same, including the empty-main case where the string begins with "_" and JogSMC strips it. A test should fix the exact strings for Ch1 and Ch2, with the main unit ticked and unticked and with several synced devices, so that any accidental change in behaviour shows up.